On the bank-slip remittance file screen (frm_Financeiro_Boletos_Arquivo_Remessa), the company, branch, entity, start/end date and start/end value boxes behave like plain text boxes. They show no focus hint or highlight, accept any character, ignore the search key, and never look up or check what was typed. The handlers for this behaviour exist, but none of them runs. Users can enter letters in code fields and bad dates, and they get no feedback. These boxes should filter input, open lookups, validate and format values the same way the equivalent fields on other finance screens do.

The form has a full set of handlers for its filter boxes. The GotFocus and LostFocus handlers call ComFocus and SemFocus with a hint text such as "Código da Empresa.". The KeyPress handlers pass each character through a filter: NumerosP for the company, branch and entity codes, Numeros for the two dates, and NumerosD for the two values, which also receives Me.ActiveControl.Text. The KeyDown handlers compare e.KeyCode to Cd_Campo_Pesq and call the matching button click handler. The Validating handlers skip the lookup when the text equals txt_DescCampo, run Format_Data on non-empty dates, and copy the initial value into the final value. All of these are declared as private Subs with the right event signatures, but none has a Handles clause.

That missing clause is the cause. In VB a Sub named txt_Empresa_GotFocus is only a naming convention and does nothing on its own. Unless something wires it to the event, it never runs. That explains every symptom: no hint text, no character filtering, no search key and no validation. I still need to search the form and its designer partial for any AddHandler calls against these controls. If a few of them are wired by hand, adding Handles would make them fire twice, and that matters most for the KeyPress filters and the lookup calls.

I could wire everything with AddHandler in the constructor or in Load. The codebase points the other way, though. The sibling forms in the same finance area, frm_Financeiro_DDA_Arquivo_Remessa, frm_Financeiro_Cheques_Impressao_Coletiva and frm_Financeiro_Conciliacao, have the same gap and get the same treatment: a Handles clause on each handler. Handles is declarative and sits next to the handler. It also cannot be applied twice by a Load that runs more than once, so I will use it here too and keep the bodies unchanged.

Handles needs each control to be declared WithEvents, which is normal for designer-generated fields. I will confirm this for txt_Empresa, txt_Filial, txt_Entidade, txt_DtInicial, txt_DtFinal, txt_VlInicial and txt_VlFinal, or the build will fail. I also need to check the handlers that sit outside the ranges I am editing. The txt_VlFinal Validating handler and the btn_Empresa, btn_Filial and btn_Entidade click handlers called from KeyDown may have the same missing clause. If the button handlers are unwired, the search key will work while the buttons themselves will not.

Turning these handlers on brings their existing behaviour to the screen, quirks included. Any character NumerosP rejects is replaced by whatever it returns. KeyDown passes its KeyEventArgs on to the click handler as plain EventArgs. Every time the initial value is validated, it overwrites the final value, so typing 150 gives a range of 150 to 150 until the user edits the final value. The value filters read the active control's text rather than the sender's, which should be the same box while it has focus. I am not changing any of these; the aim is only to make the wiring work.

A test should check each box in turn and confirm each event fires exactly once. Entering a box should show its hint, and leaving it should clear it. Letters typed into the code boxes should be filtered. Pressing the Cd_Campo_Pesq key should open the matching lookup once. An unknown code should raise the validation error, while text equal to txt_DescCampo should skip the lookup. A malformed date should be rejected, and a valid one should be formatted. Validating an initial value should copy it into the final value. The sibling forms should get the same checks.